The panel-stack code in UIManager is hard to follow because of vague local names such as panel1 and panelPause, and because the mask lookup reaches through a redundant transform property. I want this code easier to read and review, with panel push, pop, pause and resume behaving exactly as they do now. It is part of a wider readability cleanup of the UI scripts.

The Mask getter lazily finds "PanelMask" under RootTransform. It also sets maskImage, and the comments say Mask must be read first. The push path only checks the stack when the stack is non-empty. It looks up the requested panel, returns early if the stack already contains it, and otherwise pauses the panel on top. The pop path deactivates the popped panel. If anything remains, it resumes the new top, puts the mask at sibling index count - 2 and the resumed panel at count - 1. The names hide all this. panelPause is actually the requested panel, not the one being paused, and panel1 is always the stack's top. So I rename them to requested and topPanel.

Dropping the .transform from RootTransform.transform.Find only makes sense if RootTransform is already a Transform. I still need to confirm its type before dropping the .transform. The lookup and the lazy maskImage setup must stay as they are. I'm keeping the control flow untouched rather than restructuring it, so a rename can't change behavior. A test should cover three things. Pushing a panel that is already on the stack changes nothing. After a pop, the resumed panel is the last sibling with the mask just below it. The first read of Mask also sets maskImage.